The two private helpers both called `IsEdgeNode` read as boolean predicates, but one returns a single node or null and the other returns a list of nodes. The single-node helper's doc comment also talks about "FloatingPoint nodes", which has nothing to do with what it does. Give both helpers names and documentation that say what they return, so callers are not misled. Behaviour must not change.

Two overloads share the name `IsEdgeNode`. The one taking only a `Symbol` returns null when `symbol.ConnectedWires.Count` is zero; otherwise it probably returns the first `SymbolNode` not held by any common node, or null. The one that also takes a `List<CircuitNode>` builds and returns a `List<SymbolNode>`. Call sites such as `SymbolNode node = IsEdgeNode(symbol); if (node != null)` look as if they are checking a bool. The summary "Test for symbols with FloatingPoint nodes" adds to the confusion. I will rename them `GetUnsharedNode` and `GetUnsharedNodes`, because the singular and plural forms match the return shapes. Separate names are also clearer than keeping them as overloads that differ only in one parameter.

This is a rename with a corrected summary, and the bodies stay as they are. Both callers need updating: the loop that skips `Port` and `Ground` and iterates the returned list, and the later block that creates a new `CircuitNode` when a node comes back. The helpers are private, so no outside code depends on the old names, but I still need to search the file for any other uses. Existing tests on node building should pass unchanged. Still worth pinning down: a symbol with no wires yields null or an empty list, and a symbol with an unshared node still gets its new `CircuitNode`.